The member list tests break because the member_editlist.aspx page now renders rows with fewer columns. The card number follows the member ID directly, and the level now appears as its name, for example 银卡会员, instead of a code like 02. MemberRow and the level-change test should match the new row layout so the tests pass again and check the same things as before.

MemberRow currently looks for a row starting with the numeric member ID, then skips seventeen cells, then expects the card cell, skips two more cells and captures a decimal value. The level-change test checks that a "<td>02</td>" cell sits right before the card cell. Both assume the old wide layout, where the level code comes before the card. In the current list the card cell comes straight after the ID, so those fixed counts can't match. I'm adjusting the patterns rather than parsing the HTML properly, since the rest of the tests use the same regex-over-callback style.

In MemberRow the pattern becomes: ID cell, card cell, three cells skipped, then the decimal cell. Group 1 still holds the ID and group 2 the amount, so callers such as Charge keep working unchanged. I should check against the rendered list that the value three cells past the card is really the balance the callers expect. For the level assertion I switch to Assert.Matches: the card cell, two skipped cells, then a cell reading 银卡会员. That assumes level 02 displays under that name, which I need to confirm against the level setup data. The card value is put into the regex unescaped. That is fine while cards are digits only, but worth keeping in mind.